Reading a report stream that ends without a final line break or the "]]>" terminator never finishes: the line reader keeps spinning and its buffer keeps growing. It should stop at end of input and keep whatever partial line was read.

The line loop reads with `this.reader.read()` cast to `ushort`. At end of stream `read()` returns -1, which the cast turns into 65535. That value never equals 10, so the `while (ch != 10)` loop never exits. Since it is not 13 either, it probably keeps being appended to `stringBuilder` on every pass. I could compare against 65535 after the cast, but that is a legitimate character code, so it would be wrong. Instead I drop the cast and test for -1 at the top of the loop. On -1 I record a separate state, `num2 = 2`, and break out.

The trimming branch currently runs for any nonzero `num2` and strips the three terminator characters. I narrow it to `num2 == 1`, so a partial line cut off by end of stream keeps all its text. It is also worth checking how the rest of the method and its callers treat `num2 == 2`. They need to stop reading rather than loop again.

Tests should cover several cases:
- a stream that ends mid-line with no newline returns that text untrimmed;
- an empty stream returns promptly;
- "12 -3 7]]>" still becomes "12 -3 7";
- CRLF and LF inputs still give the same tokens.